The model type classes, the container that holds object and track types and the ObjectType class itself, are full of GC.KeepAlive(this) calls and [return: MarshalAs(UnmanagedType.U1)] attributes on plain bool members. These are ordinary managed methods with no native resources or marshaling involved, so the noise makes the compatibility checks, lookups and save code harder to read and review. It also suggests lifetime or interop concerns that do not exist. I want the clutter gone across both classes, with every result, exception and saved file staying exactly as it is today.

Today the container class ends almost every method with GC.KeepAlive((object) this) just before it returns. That covers the Empty getter, every Guid-based TestObjectCompatible, TestObjectTrackCompatible and TestTrackCompatible overload, the success paths of the object and track lookups that read m_object_types and m_track_types, SaveToFile, BuildCacheTypes and SetParents. Most bool-returning members also carry [return: MarshalAs(UnmanagedType.U1)], including the get accessor of Empty. ObjectType has the same pattern in its Parameters getter and setter, Copy, the compatibility tests, AddChildren, the parameter lookup, the list builders and the compatible-type and compatible-track add and remove methods.

Neither construct does anything here. GC.KeepAlive(this) only matters when a finalizer or native handle could run while a method still uses raw state taken from the object. These classes hold only managed fields: dictionaries, lists, Guids and a QuantityManager reference. MarshalAs on a return value only affects P/Invoke or COM marshaling, and none of these methods is called that way as far as I can tell. I still want to confirm that neither class has a finalizer or is exposed to COM before I rely on that. The placement is also inconsistent, which shows the calls protect nothing. AddChildren, AddCompatibleType and AddCompatibleTrack keep the object alive on the true path but return false without it. The lookups only do it when TryGetValue succeeds.

One option is to make the pattern consistent by adding KeepAlive to every exit path. That would spread a no-op further and invite the next reader to wonder what it guards. I prefer to remove every call and every return attribute outright. I'll leave the method bodies and control flow alone, including the int num / num != 0 shapes in Empty and the compatibility tests. Rewriting those is tempting but would mix a behavioral-looking edit into what should be a pure cleanup. The [XmlIgnore] on Empty stays, since serialization depends on it. The comments about a null quantity manager, about pobjB and ptrackB being cleared first, and about SaveToFile throwing on failure all stay accurate because the logic does not move.

There are a few edge cases to keep an eye on. The stub overloads that take parameter name and value lists already just return true and only lose their attribute. SaveToFile has a catch that rethrows, and the KeepAlive after that block sits only on the success path, so removing it leaves the throw behavior intact. In BuildCacheTypes and SetParents the call sits after a recursive loop, and removing it changes no traversal order. Once the attributes are gone, the using directive for System.Runtime.InteropServices in these files may become unused. It needs a look and can be dropped if nothing else in the file needs it.

ObjectType has to be cleaned in the same pass. Otherwise the two closely coupled classes read differently, and the container's compatibility tests delegate straight into ObjectType.TestCompatible and TestTrackCompatible anyway. I should also search the rest of the model namespace for the same pattern. I'll treat any other hits as a separate decision rather than assuming they exist.

Because the change should not alter behavior, tests should pin the current results. Empty should be true only when both m_tracks and m_types are empty. Object-to-object compatibility should be false when either Guid is unknown and otherwise follow ObjectType.TestCompatible. Object-to-track compatibility should walk the track's parent chain until a match is found. Track-to-track compatibility should be true only for the same resolved type id. The ref overloads should leave the second out value null when the first id fails to resolve. SaveToFile should still return true and produce the same XML. AddCompatibleType and AddCompatibleTrack should return false for duplicates.